The new-player tutorial test plays the whole flow once, from the intro through the puzzle battles, the first PvP and the gasha, and then stops. It never checks what happens when a player quits and starts the game again on the same data folder. That is the case where a resume can break: the player might restart from scratch or come back as a different server user. The test also ignores the game's log, so exceptions and errors logged along the way go unnoticed. The test should cover a restart partway through the tutorial and a restart after it ends, and it should fail if anything logs an exception or an error.

Right now NewPlayerIsTaughtThePuzzleBattlesAndGetsAThingie calls Start() once. It plays through the steps and asserts the scene, the tutorial KeyValueStorage's CHECK_POINT and CURRENT_STEP, and the COMPLETED_TUTORIAL stat from the server. Two things stay unchecked. Calling Start() again on the same persistent folder should resume, not begin anew. And the console log can carry exceptions, for example from the first puzzle's skill gauges or the island's rows, and the test passes anyway because nothing reads the log.

I'll add two restarts. The first goes right after the FirstPvpComplete checkpoint. I remember UserProfileManager.instance.UserProfile.id, call Start() again, and fetch the TUTORIAL storage again, because the old instance probably belongs to the previous run. Then I play to SecondMapDialog and assert two things: the player lands in MapScene, and the profile id is the same. Playing on to the third map then shows the rest of the tutorial still works after the resume. The second restart goes after the tutorial has ended: Start() should return 0 and put the same user straight into MapScene.

To check the log, the base class needs a way to capture the console. It will redirect Console.Out into a StringWriter, and Dispose will restore the original writer so later tests still print normally. I considered adding a hook to the game's logger, but redirecting the console is simpler, and it catches everything the game writes there, assuming the game's logs do go to the console. The capture has to start before the first Start() so the intro scene is covered. At the very end I split the captured text on newlines and assert that no line contains "Exception" or "[Error]". Matching on text is blunt, but it stays stable without knowing every place that logs.

The restart checks pin down three things: the tutorial resumes at its checkpoint, resuming does not register a new server user, and a finished tutorial does not run again. The log check makes any logged exception or error fail the test, wherever in the run it happens.